The relationship-chain rank API declares its three V2 methods (SetImRankDataV2, GetImRankListV2, GetImRankDataV2) with the fully qualified UNBridgeLib.LitJson.JsonData parameter type. Elsewhere in the SDK, code imports the LitJson namespace and writes plain JsonData. These declarations should use the same short form so the public surface reads consistently. Callers and implementations must keep compiling unchanged.

In this abstract class inside namespace TTSDK, the three rank methods spell out UNBridgeLib.LitJson.JsonData for their paramJson argument. Other code in the SDK refers to the same type simply as JsonData. The mock CreateInvitePanel override is getting the same treatment, and the new gyroscope, side-bar and request implementations import TTSDK.UNBridgeLib.LitJson and use the short name. The long spelling here is the odd one out. Because the declaration sits inside TTSDK, the partial name probably already resolves to TTSDK.UNBridgeLib.LitJson.JsonData, so this is about consistency, not behaviour. The signatures otherwise stay the same: the callbacks, the OnGetRankDataSuccessCallback and OnGetRankDataFailCallback delegates, and the TTVersion attributes with their WebGLMethod names.

I am shortening the type name rather than adding aliases or changing parameter types, so overriding implementations stay valid. The one thing I have to get right is name resolution. The file needs a using directive for TTSDK.UNBridgeLib.LitJson, and I need to check whether it already has one. I also need to confirm that no other JsonData type in scope makes the short name ambiguous. The concrete and mock implementations of these methods probably still use the long form, so they deserve a look for consistency, though they compile either way. No runtime test applies. The check is that the project builds and that every override of the three methods still matches its abstract signature.